When a Twinkly device is chosen in the main form, its settings that are saved in the database are not shown. The start channel, the stream enable, the frame limiter, the target FPS and the XY/XZ aspect ratios keep whatever values they had before. The start-channel and stream controls also stay hidden. Selecting a device should display its stored settings, and those controls should be visible so they can be reviewed and edited.

In the device-selection branch, the code currently steals the device if needed. It then calls SetControlVisibility, with true only in the seventh slot (for strings of 1000 LEDs or fewer) and in the eighth slot. Nothing reads back the saved per-device settings, so the form shows values left over from the previous selection. The first two flags are false, which probably hides the start-channel and stream controls. I'll look the device up with DBFunctions.GetSavedStringInfoByMacAddress(selectedMacAddress) and fill the controls from the result.

Each field needs a fallback for a device that has never been saved. UpdateStartChannelByChannel gets a nullable value. StreamTo defaults to checked. DisableFrameLimiter is inverted onto chkEnableFrameLimiter, and a missing record leaves the limiter unchecked. numFPS.NullableValue takes the target framerate, which may be null. Both aspect ratios default to 1. After that I set the first two visibility flags to true in both branches and leave the LED-count split as it is.

A test should check that a device with no saved record shows these defaults. It should also check that a saved device round-trips its values, in particular the inverted limiter flag.